The download-entry test for EIMS_C_40021 loops over two files, rebuilding the page and posting back for each. It then checks the combined result with an ordered group_concat and a count of 2. That makes it harder to read and more fragile than it needs to be, since it depends on two submissions in one test and on row order. It should instead cover the basic case of one file entered for download, with simple, direct assertions.

Right now TwoFilesAreEnteredForDownload walks an array of title/path pairs. For each pair it calls NewPage and PostBack with Tag + "_IsPostBack", adds a DownTitle TextBox and a FilePath HtmlInputHidden to _Form, and runs EIMS_C_40021_Submit.Create(_Page, 1, Tag). It then expects T_Files, concatenated in Id order, to read "资料一:/Private/upload/a.txt,资料二:/Private/upload/b.txt". It also expects 2 rows in T_FileExtends with TypeId 1 and DeviceType '1'. The loop and the `order by Id` subquery are there only to make two submissions line up. That ties the test to how repeated page setup behaves within one test, and to insertion order, which is not the behaviour I actually want pinned.

I'll make it a single submission named AFileIsEnteredForDownload, with the same Tag, postback value and controls, using "资料一" and "/Private/upload/a.txt" inline. With one row, the ordered subquery is unnecessary, so a plain group_concat over T_Files is enough. The expected values become that single pair and a T_FileExtends count of 1L, still filtered on TypeId @p0 = 1 and DeviceType '1'. The assertions stay on the stored name/URL pairing and the extension row's type and device, which is the core of the submit behaviour. Nothing outside this test method needs to change.